The store report's paging doesn't work. Whatever page is selected, the search grid shows every matching row, so the pager's count and the rows on screen disagree. Each page should show only its own slice of results, while the total count still reflects all matches.

Right now the search method computes Skip as (StartIndex - 1) * RowCount and then never uses it. It sets Count from lstbedehikala.Count() and binds the whole lstbedehikala to grdSearchResult.ItemsSource, and the comment next to it even says the whole result goes to the grid. The pager gets the right total, but the grid ignores the page. The fix is to keep Count on the full sequence and bind only lstbedehikala.Skip(Skip).Take(RowCount). That way the existing Skip value is finally used, and the page arithmetic stays as it is. I also update the comment.

The count has to be taken before any slicing, or the pager would see at most RowCount items. Edge cases: StartIndex is 1-based, so page 1 skips nothing. A last page that is only partly full just returns fewer rows. A page past the end gives an empty grid. If lstbedehikala is a deferred query, counting and then binding evaluates it twice. That is probably acceptable, but I need to check what it is. A test should confirm that page N shows items from (N-1)*RowCount up to RowCount of them, and that Count stays equal to the full total.